Adding nanoseconds to a protobuf Timestamp with the add_nanos extension just bumps Nanos and never carries into Seconds. Past one second, or below zero, the result is out of range. That breaks compare, which assumes Nanos lies between 0 and 999999999. The result should always come out normalised, with negative amounts working too.

Right now add_nanos copies the Timestamp and does ret.Nanos += nanos, with nothing more. The code's own comment admits it leaves an out-of-range value. compare orders by Seconds and then Nanos, and its doc comment says that is only valid for normalised input. So after enough additions, two instants can sort wrongly. Int overflow is also possible when Nanos is already large and the added amount is close to int.MaxValue.

I'll do the sum in long, split it into a carry and a remainder by one billion, and add the carry to Seconds. C#'s % keeps the dividend's sign, so a negative sum gives a negative remainder. In that case I add a billion and take one from the carry. Clamping or throwing would be wrong for valid sums, so carrying is the fix. I'll also update the compare doc comment to say add_nanos keeps values normalised. Tests should cover: exactly 1e9 rolling to Nanos 0 with Seconds plus one, a negative amount crossing below zero, int.MaxValue added to 999999999, and compare ordering after a carry.